The grid code names its indices backwards. `kolom` (column) holds the index taken from the vertical position, and `baris` (row) holds the index taken from the horizontal position. Map lookups then read as `map[kolom, baris]` even though the first dimension is really the row. Gameplay works, but every box push, ice slide and editor delete is hard to read and easy to get wrong when edited. The names should match their meaning: row from y, column from x, grids indexed row first. Nothing a player sees should change.

Right now the box script, and the wolf, extra-item, killer and wall scripts, set `main.getKolom` from the y position (`position.y - main.yLatarNow` over `ConstantScript.tileSize`) and `main.getBaris` from the x position (`position.x + main.xLatarNow`). They then clear `main.map[main.getKolom, main.getBaris]`. Inside `checkBox(direction, kolom, baris)` the same mix-up continues. Moving "atas" or "bawah" changes the first index, `kolom - 1` or `kolom + 1`, and that check is bounded by `main.l - 1` on the y-derived index. Moving "kiri" or "kanan" changes the second index, bounded by `main.p - 1` on the x-derived index. `nextKoorX` is set from `baris` and `nextKoorY` from `kolom`. So the arrays are row-major and only the labels are swapped. `main.mapObj[idY, idX]` in the same method already uses y first, which backs that up.

This is not a logic bug. It is a naming inversion, and it makes each branch look wrong. Anyone fixing a push rule has to translate "kolom means row here" every time, and that is how real index bugs get in. I want the names to match the Indonesian meaning: `baris` is the row and comes from y, `kolom` is the column and comes from x. Then every access reads `[baris, kolom]`.

I am keeping this strictly behaviour-preserving. I will not change the arrays to column-major or swap what gets computed from what. I will only swap the labels. `getBaris` takes the y expression and `getKolom` takes the x expression. `checkBox`'s parameters become `(direction, baris, kolom)` in that order, so the value in each position stays the same and positional callers need no edits. The vertical branches now change `baris ± 1` and the horizontal ones change `kolom ± 1`. `nextKoorX` becomes `kolom ± …` and `nextKoorY` becomes `baris ± …`. The generated object names, `"item - " + row + ", " + col`, produce the same strings as before, since the values in each slot do not change.

This covers the whole method: the pushable-box branch, the ice-slide branch with `TypeBefIceMove`, the type-14 direction check through `extraItems_script.arahExtraItem`, and the four later placement blocks that write `tmpNextMap`. Any occurrence I miss would leave a row/column mismatch that compiles fine and silently corrupts the map. So I will check every `main.map` and `main.mapObj` access in the file for `[baris…, kolom…]` order.

`getKolom` and `getBaris` are fields shared on `main`, so every script that writes them has to flip in the same step. That includes wolf_script, extraItems_script, killerObj_script and wall_script. In wall_script the ±32 offsets and the `getBaris + 1` / `getKolom - 1` neighbour clears have to keep their axis. Code in `main` itself, and any other reader of these two fields, probably assumes the old meaning and still needs a look. A reader that relies on `getKolom` being the y index would quietly break after this rename. The same goes for anything that parses the `"item - r, c"` names.

A test should confirm that the rename changed nothing. On a small non-square level, where `main.l` differs from `main.p` so a transposition would show, push a box in all four directions. Check that the target cell in `main.map` gets `tmpNextMap`, that `main.mapObj` and the object name point at the right cell, and that `nextKoorX`/`nextKoorY` match x/y. Pushes at the top, bottom, left and right edges should still be refused. In the level editor, deleting each object type should clear the cell under it. Ice slides into a type-14 tile should follow `arahExtraItem`.